The GameData constructor is being made non-public, so the tests can no longer build a GameData to check saved values such as HighScoreForLevel. The tests need one shared way to read what the game saved, both the level and the high score, straight from its saved file.

The scenes tests carry a private SavedLevel helper. It combines LocalApplicationData, "Traffic_Jam" and "GameData.json" into a path, parses that JSON and returns its "Level" value, or 1 when the file does not exist. The game-run tests instead do `new GameData ().HighScoreForLevel`, which stops compiling once the GameData constructor loses its public access. I could add a second private helper for the high score, but that would copy the same path and parsing logic. The Play test class already holds the shared test helpers, so I give it one Saved(name) that reads any integer property and returns 1 when no file exists.

The level-complete and level-failed scene test then calls Play.Saved("Level") before and after the tap, and still expects the level to go up by one only on completion. The local helper goes away. The fallback of 1 stays correct for "Level" before anything is saved. For "HighScoreForLevel" it probably only works if the file already exists at those checks, so I still need to confirm that.